The test comments in the menu tests, and in other test classes such as the helper and inventory UI tests, open with labels like "J16:", "J17:" or "J51:". These labels point to no list that a reader can find, so they tell a newcomer nothing and only clutter the description of what each test checks. Each test's comment should describe its behaviour in a plain sentence, with no leading code. The comment text should otherwise stay the same, so the meaning of each test is kept and reviewers see only the cleanup.

Every test in MenuTests has a one-line comment above its [Fact] that starts with a "J" number and a colon. Examples are "J16" above PauseMenuStopsTimeAndBackResumes, "J18" above CreditsScrollThenClose and "J50" above LinkOpensAndQuitEnds. After the label comes a compact summary of the behaviour, such as credits scrolling from 1 to 0 over timeToScroll, or a short vibration stopping after 0.2 s. The numbers are not consecutive across the file, and the same scheme runs through HelperTests and InventoryUiTests. So they probably come from some outside numbering. The code never uses them, and they carry no meaning in the source.

I want to drop the "Jnn: " prefix and capitalise the word that follows, so each comment reads as a normal sentence. I keep the rest of each sentence word for word, because those summaries are the real documentation. Identifiers like OnEnableVibration, OpenLink, QuitButton and SceneLoader.QuitGame already start with a capital and stay as they are. Only lowercase starts change, such as "the", "a", "gamepad" and "pause". I could instead replace the labels with references to test names or regions, but the method names already identify the tests. Anything extra would only repeat them.

The same edit must be made in the other test classes that use the labels, so that no "J" codes are left anywhere. I should search the project for the pattern to catch files I have not opened. No code, assertion or test name changes, so the tests should behave exactly as before. There is nothing new to test. A build and a test run only confirm that nothing was touched by accident, and a final search for the old prefix confirms the cleanup is complete.